The XML reading code in the HeartScore entities, starting with the dictionary loader, wraps its work in try blocks whose catch clauses only rethrow. They add nesting and noise without changing behaviour. Clean them out across the entity readers so the parsing logic is easier to read and maintain.

In the dictionary class, the loading method builds an XmlReader over a memory stream and calls ReadDictionnary inside a try with a catch (Exception) that just rethrows, plus a finally that disposes the stream. ReadDictionnary has its own try/catch that also only rethrows around the loop. That loop adds a label/value pair for each "word" element. A bare throw keeps the stack trace, so these catches do nothing. They only push the real logic one level deeper. The same pattern probably shows up in the risk chart, decision tree and threshold readers, so I'll treat them the same way.

I'll drop the catch clauses and keep the try/finally in the loader, because the finally still disposes the stream. Inside ReadDictionnary I'll remove the try entirely and unindent the loop, keeping the switch as it is. Exceptions should propagate exactly as before, including a null reference when a word lacks a label or value attribute. Existing parsing tests should still pass with no change, and a malformed-input test should still see the same exception type.